The field that holds the assay calculator obtained from the case manager is called `myWrapper`. That name says nothing about what the field holds, which is an `IAfamCalculateAssay`. Readers have to look up its type to understand the registration code. The field should have a name that states its role.

Right now the module pulls several objects from `theCaseManager` and registers each one in `_container` with a `ContainerControlledLifetimeManager`. One of them is `theCaseManager.Calculator`, which goes into a private field named `myWrapper`. Every other field is named after what it holds, such as `myAfamPropertyInstanceList` and `myFormula`. "Wrapper" suggests some adapter layer, but the value is simply the calculator. The next step gets the formula by calling `MyFormula()` on this same object, and the comment there already calls it "the calculator". So the code and its own comment disagree about the name.

I'll rename the field to `myCalculator`. That matches the `Calculator` property it comes from and the wording of the comment. The field is private, so the only references are in this class: the declaration, the assignment, the `RegisterInstance` call, and the `MyFormula()` call. The container registers by type, not by field name, so resolution does not change. No test is needed beyond the existing build and any container-resolution tests, which should still pass.